Moving the mouse close to the centre of the board image makes the speed and direction calculation fail with a division error. Any pointer position, including the exact centre, should give a usable movement. Far from the centre, the movement should still be about the current speed.

The method turns the pointer's offset from the image centre into two long values, tmp and tmp2. It then sets z to the truncated length of that offset divided by Speed._CurrentSpeed, and divides each offset by z. This scales the pair to roughly the current speed. When the offset length is below the speed, the truncation makes z zero. The long division such as -tmp2 / z then throws DivideByZeroException, and the exact centre is a guaranteed case.

I will clamp z to at least 1. Inside that radius the offsets are used unscaled, which are already shorter than the speed, so movement eases toward zero at the centre. I prefer this to an early return or a special case, because it keeps one formula. The existing rounding toward zero to an even value still applies. At the centre, Avance comes out as 0. Whether Speed._CurrentSpeed can itself be zero probably still needs a look. A test should cover the exact centre and a point just inside the speed radius, with no exception, and a distant point, whose scaled pair should have a length near the speed.